The staff menu can't open some module screens. A menu entry names its screen by a full type name, but if that screen's module assembly hasn't been loaded yet, the lookup finds nothing. Every screen named in the menus should open, even on first use.

ResolveType only scans AppDomain.CurrentDomain.GetAssemblies() and returns the type from the first assembly that defines typeName. An assembly that is referenced but never touched is not loaded yet, so a screen living in a module that nothing else has pulled in resolves to null. I don't want a hard-coded map from menu key to assembly, because the menu names types dynamically. So I walk typeName and its dotted prefixes from longest to shortest, trying Assembly.Load on each one that still contains a dot. I stop at the first prefix that loads and swallow IOException (FileNotFoundException included) for prefixes that aren't assembly names. The existing scan then runs as before. A name with no dot skips the loop entirely. If no prefix matches, behaviour stays the same. Other load failures still throw, which I probably want to look at.

A test should take every screen named in the userpermissions menus and check that it resolves through ResolveType. It should also check that each screen's services are registered via MauiProgram.ConfigureServices.